Reading a value from a DB result with a default can throw when the stored value cannot be converted, for example a bad format or a null. The caller should get a logged warning and the default value, not an exception. Also, a result built after a parse failure loses which API and post parameters it came from, which makes failures hard to trace.

The generic getter in DBResult calls Convert.ChangeType and catches only InvalidCastException. ChangeType can also throw FormatException or OverflowException, and those escape to the caller. The warning message calls obj.GetType(), which throws again if obj is null. I'll catch Exception so any conversion failure logs and falls back to defaultValue. I'll also build the type text with a null check so the logging can't throw. A broad catch is fine here because the block only converts a value and already has a defined fallback.

The constructor used for the parse-failure case sets result_code to 506, but it never stores apiName or post. That result can't say which request produced it, so I'll assign this.apiName and postTable there. Tests should check that a string that won't parse, asked for as an int, returns the default, and that a null value does not throw.